The subscription that shows the "No Report Found" alert when an estimate has no report names its lambda parameter `nerp`. That name is unclear to anyone reading the code. The parameter should have a name that says what the value means, so the alert logic reads plainly. Behaviour must not change.

The estimate fragment watches `ViewModel.NoEstimateReportFound`. It filters to true values, moves to the main thread, and then awaits `ModalAlertDialog.ShowModalAlertViewAsync` with "No Report Found". Both the `Where` predicate and the `Subscribe` lambda call their parameter `nerp`, which is probably a shortened form of the property name. It is hard to read. The boolean only means "no report was found", so `notFound` describes it directly. I'm renaming the parameter and nothing else, so the filter, the scheduler, the dialog text and the disposal stay as they are.

The quotes fragment has the same pattern on `NoQuoteReportFound` with the same `nerp` name. I'll rename it there too so the two stay consistent. There it is already split across lines with a comment explaining that only a true value raises the alert. This is only a rename, so there is nothing new for a test to check. If a test already exists, it should still show that the alert appears on true and not on a switch back to false.